The obsolete table code generator has fallen out of step with the APIs it calls, and it needs to build again without any change to the code it generates. Several things have moved: the data array node's id number is no longer the type the generator stores, the additional code generator visitor no longer takes its generators in the same form, and the global variable list names it uses as path prefixes should now come from the visual object side. Generated register statements, the __TYPEOF type node id and the input type node initialisation must all stay exactly as they are today.

Today the generator takes the single data array node, if there is exactly one, and copies its IdNumber straight into _sDataArrayTypeNodeId, which is a short. It builds a list holding one InputTypeNodeInitialisationGenerator and passes generators.ToArray() to the AdditionalCodeGeneratorVisitor. In CreateRegisterStatements it builds the path prefix from the fully qualified _3S.ElreVia.VisualElem.Common.GVL_DATASOURCESINTERN. The data server variant does the same with GVL_DATASERVERINTERN, but only when CompilerVersions.GE_V32_1_1 holds. Each of these now clashes with the current signatures, so the file has to follow them.

For the id, IdNumber probably returns a wider integer type now. I keep the field a short and cast, rather than widening _sDataArrayTypeNodeId, because that field feeds the __TYPEOF position and whatever reads it further on. Widening it would spread into code I don't want to touch in an obsolete generator. The catch is that the cast truncates silently if an id ever goes beyond the short range. That deserves a look, but it matches what the field could already hold. When no node or more than one node is found, the id stays 0 as before.

For the visitor, I pass the list itself instead of an array, since the constructor probably takes a list or enumerable now. The extra ToArray copy then goes away, and the statement queue is still set the same way through SetStatementQueue. For the prefixes, I add a using for _3S.ElreVia.VisualObject and write Common unqualified. I still need to confirm that Common now resolves to a type in that namespace that defines both GVL_DATASOURCESINTERN and GVL_DATASERVERINTERN with the same string values. I also need to check that no other Common becomes ambiguous with the new using in place. The trailing "." and the version check stay as they are.

A test should generate a table with columns and compare the register statements. It should check the data sources prefix, and the data server prefix both with and without GE_V32_1_1. It should also check the case with no columns, where CallType stays empty. It should confirm that the __TYPEOF id equals the data array node's id for a single node and stays 0 otherwise. Finally, it should check that a tooltip column still gets its input handler assignment when the input statement queue is not empty.